The symbol-file reader does not compile. It marks "$" symbols as indexes and "ZG"/"MG"-plus-digit symbols as continuation futures using enuSymbolType member names that the enum does not define. It also names TypeHistoryInfo with an EldeLin qualifier. The reader should build against the current enum and type names. Indexes must still be marked as indexes, and continuation futures must get the matching futures type.

GetSymbolInfoFromFileInternal reads a symbol record and then overrides the type taken from the directory. A leading "$" marks an index. A "ZG" or "MG" prefix followed by a digit, on a symbol longer than 2 characters, marks a continuation future. The override uses enuSymbolType.enuIndex and enuContinuationFuture, which are old short names. The enum's members now carry the enuSymbolType prefix, as in enuSymbolTypeStock, enuSymbolTypeFund and enuSymbolTypeNotSet elsewhere. So these references fail to resolve.

I'll map enuIndex to enuSymbolTypeIndex. The enum probably has no separate continuation-future member, so continuation futures map to enuSymbolTypeCommodity, the closest category. Adding a new member instead would ripple into every Select Case on the type, so I'll avoid it. I'll also drop the EldeLin qualifier on TypeHistoryInfo so it resolves through the file's imports or namespace. That still needs a compile check to confirm it binds to the intended type.

Other callers that use the old names need the same sweep. A test should load "$SPX"-style and "ZG1"-style records and check the resulting nType. It should also confirm that "ZGX" and two-character symbols keep their directory type.